The Si5332 and Si533x EasyDUT classes expose cryptic two-letter internal wrappers (CA, UA, HA, IF, DF, YA) that only forward to clearly named setters. The data classes call these wrappers, which makes the write paths hard to read. Callers should use the descriptive setter names, and the redundant aliases should go.

In the Si5332 EasyDUT, CA, UA, HA, IF and DF each just call one setter: Set_Input_Clock_State, Set_Input_Clock_Type, Set_Design_Id, Set_Pin_Function and Set_Gpio_Options. YA in the Si533x EasyDUT does the same for Set_Output_Config_Mode. They add no logic, so their only effect is to hide meaning at the call sites. Examples are the input clock Write choosing Unused versus Enabled, the pin config Write that calls DF before clearing IMUX_DIS on C or D parts, and the design-ID write that has to run first. I could keep the aliases and mark them obsolete. But they are internal, so I can retarget every caller and delete them outright.

Argument order and call order stay exactly as they are, so behaviour should not change. I leave RA alone because it wraps a message lookup rather than a plain setter, and I update its comment. I still need to search the rest of the project for other callers of these names before deleting them. A build proves nothing is left over. A test that writes a sample design and compares the register writes before and after would confirm the order is unchanged, especially Set_Design_Id running first and IMUX_DIS cleared after Set_Gpio_Options.